Several camera parameter and image assignments in the camera class wrap values in explicit numeric casts: the maximum valid pixel value, the HDR colour and gray bias passed to math2d.SetBias, and the image's CameraBias. These casts make the code noisy and can hide a real type mismatch or a silent sign or width change if a signature changes later. The values should be passed and assigned directly, with no change in behaviour.

Today ValidPixelMaximum is set from GetMaximumPixelValue(parameters, false) through an (int) cast, CameraBias is set from GetBias(parameters) through an (int) cast, and in GetHDRImage the red, green, blue and gray values filled by GetCameraBias are cast to uint before they go to math2d.SetBias. My reading is that these casts are probably redundant: the source and target types likely already match. That would mean GetMaximumPixelValue and GetBias return int, the locals are declared as uint, and SetBias takes uint. I still need to check each declaration. An int-to-uint conversion is not implicit, so dropping a cast where the types differ would either fail to compile or, if an overload accepts the value, quietly change which overload is called. That overload check matters most for the SetBias overloads with one and three arguments.

I prefer dropping the casts over changing any types. A redundant cast can mask a future mismatch. Without it, the compiler will flag the problem if a return type or parameter type drifts. I am not changing what GetCameraBias or the logging does. The existing tests that cover ValidPixelMaximum, CameraBias and the HDR bias for colour and gray should keep passing unchanged. It is worth confirming that a bias of 0, the value used when no source exists, still reaches the image and SetBias as 0.